The parent-home tests log in by calling the login manager directly, which skips the country confirmation, the landing page and the login screen's own button. The student tests each keep their own copy of a sign-in helper that builds the login screen by hand and publishes the login command on the bus. Because of these shortcuts, the tests never exercise the path a real user takes through first launch, and the same logic is spread across files. Every suite should log in the same way a user does, through one shared harness routine.

Right now the parent-home test file has a private `SignIn(h, username, password)`. It waits until a `SettingsScreen` is on top and the `ScreenHUD` is out of transition, and then it calls `ILoginManager.LoginUser` directly. Nothing on the settings screen, the landing page or the login screen is pressed. The harness already has its own `SignIn`, and the battle tests have another private `SignIn(h)`. Both fetch `LoginWorkflow(Clone)`, call `loginScreen.Build()`, fill in the input fields and publish `cmd://user/login`. So there are three paths, and none of them goes through the visible buttons.

My plan is to give the harness one public `LogIn(username, password)` that follows the UI. It waits for the settings screen with `LoadingSplash(Clone)` gone and no transition, then presses `okButton`. Next it waits for the `LandingScreen` and presses `loginButton`. Then it waits for the `LoginScreen`, fills in `UserName` and `Password`, and presses `LoginButton`. Presses go through `ActionButton.WhenClicked`, so the buttons' own wiring gets tested too. I'm keeping the harness `SignIn` as `LogIn` plus a wait for a single-entry stack topped by `StudentHomeScreen`. Parents can't use that wait, so they call `LogIn` and then their own `OnParentHome`.

I could have fixed only the parent file's helper so it pressed through the screens. That would still leave duplicated copies that drift apart, and the battle-test copy already disagrees with the harness about how it detects the splash. Putting it in one place means every suite shares the same first-launch sequence. The harness will need private `Top<T>` and `Press` helpers, plus usings for `Landing` and `UI`.

Edge cases follow from that. Every step has to wait for `isInTransition` to clear before pressing, or the press hits a screen that is animating away. The splash check has to be by object name, because the settings screen can be on top while the splash is still showing. I also need to check that pressing `okButton` with the default country actually leads to the landing page in the test environment. Elsewhere, the battle tests move to `h.SignIn("kid", "kid-pass")`. The logout helper can reuse `StudentHomeTests.OpenProfile`, and I need to make sure that method is accessible. The existing parent tests cover the result: each must still reach the parent home and the logged-in user state. The battle lobby and opponents tests should still open once the real login path is in place.